When the contact name cannot be split into a first name, the last name computed for the request depends on how the string replace behaves with a null or empty value. That can throw or produce a wrong value. When no first name is set, the last name should be the whole trimmed contact.

Right now `mrq.LastName` is built by calling `Contact.Replace(mrq.FirstName, "")` and trimming the result. `FirstName` is only assigned inside the branch that sets it from `f[0]`. If that branch doesn't run, or `FirstName` ends up empty, `Replace` receives null or an empty string. In .NET, `String.Replace` throws on null and rejects an empty old value. So this path can fail outright instead of giving a sensible last name. The existing comment even admits it relies on that behaviour.

I'll guard with `String.IsNullOrEmpty(mrq.FirstName)`. In that case I'll use `Contact.Trim()` directly, and otherwise I'll keep the current replace-and-trim. I'm not reworking the splitting itself. The replace still removes every occurrence of the first name, not just the leading one, and the comment keeps saying so. I'll update the comment to describe the new fallback.

A test should cover three cases. A contact with a single word, or no parsed first name, should give the trimmed contact as the last name without throwing. A normal two-word contact should give the same last name as before. Whether `Contact` itself can be null here still needs a look.